The main menu never offers the daily reward. A player who comes back on a new day gets no popup and no coins, and nothing remembers how many days in a row they have collected. The main menu should show the daily reward popup when a reward is due, credit the coins, and record the streak in the saved game. Reopening the menu on the same day must not show it again or pay out twice. This matters because the daily streak is a retention feature the menu already has art for but never uses.

Right now MenuHandler.Start opens whichever menus GameManager requests, or the main menu when none is requested, and then sets up the navigation bar. Nothing in that path knows about a daily reward. The player data (Serializer's PlayerData) stores coins, energy timestamps, free spins and similar fields, but it keeps no daily reward state. So even with a popup available, there is no saved record of when a reward was last claimed or how long the streak is.

My plan is to add a DailyReward object to PlayerData, initialised inline so that older saves deserialize to an empty streak. MenuHandler gets a serialized _dailyRewardPopup reference. Once the main menu is shown, it asks gameManager.PlayerData.DailyReward.TryGetDailyRewardPopup whether a reward is due and calls ShowPopup with the result only when that result is not null. I keep the check only for when _currentMenu is Utils.Menus.Main, because a reward shouldn't pop over the garage or other screens. The daily reward popup may not derive from the existing Popup class, so I loosen ShowPopup to take a PopupBase. I need to check that the other callers still compile and that the hide-others logic only depends on members PopupBase provides. The "is it due" decision sits with the saved data rather than the popup, which keeps it usable by the test and by any future caller.

There are edge cases. The very first run should probably not show the reward, so the test opens the first scene once, quits, and then reopens. A second open on the same day must return null, so the popup stays inactive and no more coins are paid. The streak count has to survive a save-and-reload cycle, not just live in memory.

The test builds the Menu scene the way the prefab lays it out. That means an EventSystem, the popup under the handler with its close and spin buttons, the exclamation bubble, the timer object with a Text label, the flying-coins particle system, five spin lights, and three animated day panels of five days, each with its images and labels. It wires the popup into the handler and activates the handler. It then asserts three things: the popup is active and coins went up by 100 on the first qualifying open, consecutiveDays is 1 after a restart, and the popup stays hidden on the second open the same day.